When applying data model changes to a knowledge graph, modified indexes are handled by deleting them type by type and then re-adding them. If deleting indexes fails for one type, the error handler currently throws away every pending re-add. That includes types whose old indexes were already deleted successfully. Those types end up with their modified indexes silently missing. Only the type whose deletion actually failed should lose its re-add. Every type whose indexes were deleted should still get its modified indexes re-created in the add step, so no indexes are lost.

The delete-indexes block loops over types. For each type that has new indexes it records them in deleteIndicesPerTypePerType under the type name. It then calls KGEditService_DeleteIndexes once per type, so a failure partway through leaves earlier types' indexes already deleted. The catch logs the error, warns the user, and calls Clear() on the whole map. The later add section only re-adds modified indexes for types still found in that map via TryGetValue. So every type processed before the failure loses its indexes for good, even though the comment says the per-type calls exist precisely so earlier deletions stick.

The fix I want is to track which type is in flight. I'll keep a local pendingTypeName. I set it right after the type's entry goes into the map and reset it to null right after that type's delete call returns. In the catch, I remove only that one entry if it is non-null, instead of clearing everything. I prefer this over moving the map insertion to after the delete call. The entry is built before the delete, and keeping the insertion order means every entry in the map belongs to a deletion that completed, apart from the one I strip out.

Edge cases:
- If Dictionary.Add itself throws on a repeated type name, pendingTypeName is still null, because it was reset after the previous type's delete call returned. That is because the Add call fails before the name is updated, so nothing is removed and the already-deleted type keeps its entry. I need to look at whether that path matters. At minimum the comment there must stop saying everything is cleared.
- A failure while building typedIndexNames, or on a type with no new indexes, also leaves pendingTypeName as it was.

I'll also update the comment in the add section to say the entry was removed rather than the map cleared.

A test should make the second of three types fail to delete. It should then assert that types one keeps its modified indexes in the add step, that type two's are dropped, and that type three, never reached, has no entry.